Several test classes each carry their own private copy of the same small helper that finds a named child control inside a form or view and casts it to the wanted type. The copies differ only in name casing. One shared helper should serve all of these test classes, so the lookup logic lives in one place and stays consistent.

In this test file there is a private static Find<T> that calls c.Controls.Find(name, true), takes the first match and casts it. OptionsTests, StartTests and LicenceTests each have their own identical copy, called find or Find. The duplication is harmless today. But if the lookup ever needs a better failure message, or different handling when there is no match or several, all four copies have to change together. The tests already share a TestEnvironment helper class for setup such as NewProgramManager and NewFolder, so a public static Find<T> belongs there. A common base class would work too, but it would be heavier and would force an inheritance relationship onto the test classes.

The behaviour has to stay exactly as it is: a recursive search, the first match taken, and an exception (probably an index error) when nothing is found. Each call site then names TestEnvironment.Find explicitly, and every private copy goes away. No new test is needed. The existing tests that look up folderTreeView, fileLbl, timeTodayLbl and the other named controls should simply keep passing.